The signature page view model still reaches for messaging, user-action wrappers and the logger the old way. It uses the base-class shortcuts (`Messenger`, `UserAction`, `UserActionAsync`), and its logger calls pass the file-path argument under its old parameter name. Other view models in the LEM area are moving to the collaborators each view model is constructed with, and this page needs to follow so the project stays consistent and builds. What the page does must not change: it takes its target from the first LemToSign message only, and save and back work as before.

Today the signature page subscribes to `MessagesTypes.LemToSign` through an inherited `Messenger` property. The subscription only accepts messages from `SignatureManagePageViewModel`. The handler wraps `LoadPage` in the inherited `UserAction`. `LoadPage` records the LEM id, the signature type and the file path, then unsubscribes, so the page is bound to the first message it gets. `SaveSignCommand` and `BackCommand` hand their async work to the inherited `UserActionAsync`. Every method brackets itself with `_loggerManager.Start` and `_loggerManager.End`, passing the file path through a named `filePath:` argument.

The need comes from the surrounding code, not from a fault in this page. The constructor already passes `messagingHelper` and `operation` into the base, so the page has real collaborators for messaging and user actions. The sibling read-only signature page, the piecework signature manage page, the piecework tab component and the inspection task page are all switching to call `MessagingHelper`, `Operation` and `CommandFactory` directly. The base-class pass-through members are probably on their way out. The logger calls elsewhere now name that argument `className:` while still passing the same path string. Why a path is passed under a class-oriented name is unclear to me, but the value stays identical, and I only need to match the parameter name.

So I route the subscribe and unsubscribe through `MessagingHelper`, keeping the same generic arguments, `this`, and the same message type. I route `UserAction` and `UserActionAsync` through `Operation`, and rename the logger argument on every Start and End call. I considered keeping thin local wrappers named like the old members so the bodies read unchanged. That would just recreate the indirection being removed and diverge from the sibling pages. `CommandFactory.CreateCommand` is already used here for the two commands, so nothing changes there. The inspection task page also moves from a bare `CreateCommand` to `CommandFactory.CreateCommand` and from a bare `ExecAsync` to `Operation.ExecAsync`. I should check whether anything else still leans on those base members before they are dropped.

The ordering that matters must survive. The handler still calls `LoadPage` inside the user-action wrapper, and `LoadPage` still unsubscribes after setting `Source`. If the unsubscribe went through a different messaging instance than the subscribe, the page would keep listening and a later `LemToSign` could retarget it to another report. So both calls must go through the same `MessagingHelper`. The null file path must still become an empty string so the bound `Source` never sees null. The logger ids, such as "3270720" and "5677532", stay exactly as they are, since log correlation probably depends on them.

`OnBackButton` still awaits `Back` directly rather than going through `Operation`, and I leave it that way. The override already runs in an async back-button context, and wrapping it would change its behaviour. `GoBack` still calls `NavigationService.NavigateBackAsync(true)`. Beyond this page, any remaining callers of the old logger argument name or the old base shortcuts need a sweep, because the other view models are changing in the same pass.

A test should build the view model with a fake messaging helper and a fake operation. It should then send a `LemSignatureInfo` from a `SignatureManagePageViewModel` sender and assert several things. The load must run through `Operation.UserAction`. `Source`, the id and the signature type must be set. A null `FilePath` must yield an empty `Source`. A second message must be ignored after the unsubscribe. Invoking `SaveSignCommand` and `BackCommand` must go through `Operation.UserActionAsync`. The logger fake should see the same ids and path strings under the new argument name.